Module 062's document approvals store their files under a task's main folder, but the task service gives no way to ask for that folder's path. 062 needs to read it by task id. A task the user can't reach, or one that doesn't exist, should report task-not-found.

The service already reads a task through Get(TaskRequest), and that read applies the user's access. 098's task file service lists a task's folders with the GetTaskFolderUncList procedure. To answer 062, I put the two together. First I call Get(TaskRequest) with the requested id. If it returns null, I throw MessageException(MessageEnum.TaskNotFound), so an unreachable task behaves the same as a missing one. Then I run "EXEC GetTaskFolderUncList @taskId" through Db.SqlListAsync into TaskFolderUncList and return the UNC of the first row. If the task has no folders, the result is null. I take the first row because that is the order the procedure lists them in. I don't rebuild the path from job and task ids, so the path stays in step with what 098 shows.

The request type needs to exist and be routed for GET. The test sets up a task row and two folder rows. It should check that the first UNC comes back and that the procedure call carries the task id 7. It also registers TaskAccessTests.JobAccessQuery, probably because the access check depends on it.